The responsibility (zustaendigkeit) detail view still calls LoadStartElements with the old argument names logo, title and showLineUnderTitle. Its header setup should follow the shared naming (headerImage, headerTitle, headerSubTitleLineWrap) now used across the detail views, so the view keeps building and behaving the same way.

Today the view adds a File action bar item when the entry has a file. It then calls LoadStartElements with the image, the title and showLineUnderTitle set to !hasActionBarItems(), and builds the actions grid afterwards. Other detail views pass that same flag under different names, isCloseable and navBack, and they are all being moved to headerSubTitleLineWrap. The header parameters are probably being renamed in the shared base, so the old named arguments here would no longer bind.

I keep named arguments and do not switch to positional ones. The new views pass a subtitle as the third positional value, so a positional boolean there would probably land in the wrong slot. The file action still has to be registered before this call, because the flag comes from hasActionBarItems(). A check should confirm that the view compiles and that the flag is false when a file exists and true when none does.